Bar and area chart series have nowhere to keep the c:pictureOptions setting of CT_BarSer and CT_AreaSer. A picture fill therefore cannot say whether it is stretched, stacked, or stacked and scaled, nor how many units one stacked picture stands for. That layout should be held so it is not lost.

Today PictureSeriesElement, the CT_AreaSer model, adds nothing over CategoryData. BarSeriesElement only redeclares a as a BooleanValue for invertIfNegative and f as a FlowEnumElement for the bar shape. Neither has a slot for pictureOptions. My plan is to give each class a PictureOptions field. It goes in a for the area series and in e for the bar series, so it sits between the existing bar fields. PictureOptions holds PictureFormat (i) and PictureStackUnit (j). The defaults follow the schema: stretch and 1.

I use the same short-letter `new` field style as the neighbouring members, not separate properties, so the reader and writer can treat these like their other child elements. Redeclaring a and e hides any base fields of those names. I still need to check what CategoryData declares there, and update whatever reads or writes these series elements. A test should round-trip a bar series and an area series with pictureFormat stackScale and a non-default stack unit. It should also check that a series without pictureOptions gets no element written.